A freshly created LightingSettings cannot produce its colour bytes. The default Color is an eight-digit value, so GetColorBytes throws, and validation rejects the object until someone sets a colour. A new instance should be valid as it is and give white.

Right now Color defaults to "00FFFFFF". GetColorBytes trims a leading '#' and falls back to "FFFFFF" only when Color is null. It then requires exactly six hex digits and throws ArgumentException for anything else. So the default is the one value that always fails, and the comment in GetColorBytes already admits that Validate rejects a fresh instance. The fix is to make the default "FFFFFF", which is what the null fallback already means. I prefer that to teaching the parser to accept eight digits and drop an alpha byte, because the device colour has no alpha and the error message promises a normalized six-digit RGB value. With the default fixed, the apologetic comment goes.

A test should check that new LightingSettings().GetColorBytes() returns 255, 255, 255. I should probably also look for any other code that writes or compares the old eight-digit string.